The drawing code decides whether to show the flow-material ellipse by calling `cM()` on the model object, and that name says nothing about what it checks. Give the predicate a name that states its purpose so the create-and-destroy logic reads clearly and is easier to maintain.

Right now the update path creates `_flowMaterialEllipse` through `host.CreateEllipse()` and gives it an `EllipseMaterialSink` when `ModelObject.cM()` is true and no ellipse exists yet. It destroys the ellipse and clears the field when `cM()` is false and an ellipse exists. So the ellipse follows that flag on every update. The behaviour is fine; the problem is that `cM()` is unclear. I'm calling it `GetShowFlowShape()` because it answers whether the flow shape should be shown, and the Get prefix probably matches how other model accessors are named. Doing this as a rename rather than adding an alias alongside keeps one name for the query.

Both branches have to switch to the new name. The model class has to declare it, and every other caller of `cM()` needs to move too; I still need to search the project for those. The comment above the branches still says `cM()`, so I should update it as well. Nothing in the logic changes. A test should flip the flag across updates and confirm the ellipse is created once, destroyed once, and left alone when the flag repeats.